Several socket tests bind a connection by sending the bare number 1 as the protocol code, while later messages already use named SocketProtocol values. The bind step should be written by name too, so readers know what it does and the tests keep working if protocol numbering changes.

In the tower test, the guild PvP test, the chat fixture and the server tests, the first message on each TCP socket goes through ChatJobFixture.SocketSend (or a local SocketSend) with protocol 1 and a payload of uid and bindID. The reply echoes bindID back, so this is plainly the bind handshake. Some of these tests already send later messages as (short)SocketProtocol.LoadSocket, so the enum exists and the send helpers probably take a short. The bind call is the odd one out, and the literal hides what it means. I'll use (short)SocketProtocol.BindSocket, which should map to 1, though I need to confirm that value before switching.

I'll leave other literals alone in this pass, such as the 101 chat send in ServerTests. Nothing about behaviour should change. The existing assertions on the echoed bindID are the check: each test that asserts it must still get "b", "h", "bind-a" or "bind-b" back, while the tower test only reads the reply. I'll update every bind call site I can find together, so none keeps the bare number.